The reflection helpers read type arrays in a loose, untyped way: each element is fetched through the non-generic Array API and cast back to Type. Object creation also goes through a redundant temporary. Clean this up so the code is clearer and strongly typed, with no change in behaviour.

Both search loops take the result of assembly.GetTypes(). In the derived-type search it is stored in a plain Array, and in the name lookup it is already a Type[]. Either way, every element comes out through types.GetValue(i) with a cast to Type. That routes the access through object and hides the element type even though GetTypes returns Type[]. I can declare the variable as Type[] and index it directly with types[i]. The Length bound, the includeSelf check and the EndsWith("." + typeName) match all stay as they are. The instance-creation helper puts the result of Activator.CreateInstance in a local only to return it, so I return the call directly. The surrounding try/catch and ignoreErrors handling still cover it the same way.

I prefer this to a foreach or LINQ rewrite because it keeps the loops and their early returns exactly as they are. Existing tests for finding derived types, resolving by short name and creating instances should pass unchanged.